The swimmer-list fragment listens for changes to the view model's filtered swimmers, favourite swimmers and swim clubs, but it never stops listening. The handlers keep firing after the fragment's view is destroyed. When the view is recreated, for example on returning from the back stack, new handlers are added on top of the old ones. As a result, stale views and adapters get refreshed, work is repeated, and the fragment is kept alive by the view model. The handlers should stop when the view goes away, just as the other list fragments' handlers should.

In the view setup, the fragment builds three `Observable.FromEventPattern` streams over `CollectionChanged`. Each stream casts `VmSwimmer.FilteredSwimmers`, `FavoriteSwimmers` or `SwimClubs` to `ObservableCollection`. The `IDisposable` that `Subscribe` returns is discarded, and the existing comment admits they live as long as the collections raise events. Each handler posts to the main thread and touches view state, such as `_mainCardViewSwimclub.Visibility` and the `_swimmerItemAdapter` and `_swimClubItemAdapter` refreshes. Because the view model outlives the view, these handlers hold the fragment and its old widgets. Each new view also adds another set, so one collection change ends up running the handler several times.

I want the subscriptions tied to the view's lifetime, so they end in `OnDestroyView`. I'll collect them in a single `CompositeDisposable` field and call `Clear()` rather than `Dispose()`. The fragment instance can survive while its view is torn down and rebuilt. A disposed composite would immediately dispose anything added to it later. `Clear()` disposes and empties it but leaves it usable for the next view. Keeping three separate `IDisposable` fields would work, but it is noisier. The same shape should also fit the other fragments that have this pattern. I won't move the teardown into `OnPause`, even though that method already calls `ViewModelDidDisappear`. The subscriptions are created with the view, not on resume, so ending them on pause would leave a visible view that no longer updates. In the same `OnDestroyView` I'll also unhook `MeetInformationViewModel.ModelUpdated` from `MeetInformationViewModel_ModelUpdated`. I still need to confirm that it is hooked again on the view-creation path, so the handler comes back when the view is rebuilt.

There are some edge cases. The remove lambda evaluates the cast again when it is disposed. If the view model has swapped a collection property for a new instance in the meantime, the `-=` would target the new one and leave the old handler attached. That is probably not a concern, but I should check whether those properties are ever reassigned. Work already queued through `MainThread.BeginInvokeOnMainThread` can still run just after `Clear()`. The adapter calls are null-conditional, but the direct `_mainCardViewSwimclub` access needs a look to see if it can hit a view that is no longer valid. If a collection is not an `ObservableCollection`, the add handler still throws as before. That case never yields a subscription, so clearing is unaffected.

The same leak exists elsewhere, and the fix should be applied consistently there. That covers the meet-events sessions, the meet schedule, the meet list dialog, and the live lanes subscription, which is currently assigned to an unused local. In the fragments that keep `_bindings`, clearing the list only drops references, so the bindings should be detached before the list is cleared. In the live fragment, the adapter reset should move from `OnPause` to the new `OnDestroyView`, alongside the other teardown. The comment in this file also needs updating to say the subscriptions end with the view.

A test should create the view, destroy it, and create it again, then change `FilteredSwimmers`. The handler should run exactly once per change, not once per view ever created. After the view is destroyed, changes to any of the three collections should not reach the fragment. Their `CollectionChanged` invocation lists should shrink back to their size before the view existed, and `ModelUpdated` should no longer call into the fragment.